When a user types a badly formatted date into the declaration's from-date or to-date cell, or bad month/year text into a table row, the validation check throws and stops part-way. Some cells are highlighted, others are not, and the sheet's tab colour does not change. The user gets no clear sign of what is wrong. Malformed dates should be flagged in their cells like any other out-of-range value, and validation should run to the end. Empty cells should keep their existing required-field handling. The behaviour should be the same in both validation blocks.

There are two validation blocks that do the same work on different columns. Each one reads the from-date and to-date cells (cell01_1_17 and cell01_2_17) and parses the period bounds from PeriodInfo. If a date cell has text, it goes to DateTime.ParseExact with "dd/MM/yyyy". An empty cell becomes DateTime.MinValue. Later, each non-empty month/year cell in column C1 or C2 is turned into a date by prefixing "01/" and parsing it the same way. The existing comment says what happens on bad input: a FormatException ends the check in the catch. Highlights are then left partly applied and the tab colour stays as it was. Any text that isn't exactly dd/MM/yyyy reaches that path, for example "1/3/2024", "31/02/2024" or stray characters. So one typo stops validation for the whole sheet.

The code already treats an empty date as DateTime.MinValue and lets the range tests handle it from there. A malformed date can use the same value. DateTime.TryParseExact with the same format and culture writes MinValue to its out parameter when it fails, and it also fails on an empty string. That means I can drop the IsNullOrEmpty ternary and keep the empty-cell behaviour exactly as it is now. For row dates, I put the TryParseExact result straight into the existing condition: a failed parse flags the cell with str_E_34 and sets level to 2, just like a date outside the range.

I also considered wrapping each parse in its own try/catch, or adding a separate format message. A per-cell catch would be noisier and would still leave me to choose a fallback value. A new message would need a new resource string and a decision about wording. Reusing MinValue and E_34 keeps the change small and consistent with how emptiness is handled now.

The edge cases follow from MinValue. A malformed to-date makes every filled from-date fail the "from after to" test, and every filled row date fail the range test. That is the same cascade an empty to-date already causes. A malformed from-date, as MinValue, fails the period test against s_tuNgay_ht and s_denNgay_ht, so it gets flagged there. The required-field check (E_39) still looks at the raw trimmed text, not the parsed value. A malformed cell is not empty, so it gets a range message and never E_39, and no cell gets both. Month text such as "13/2024" or "3-2024" now gets flagged instead of throwing.

The period bounds from PeriodInfo still use ParseExact. They come from the application, not from user input, so I leave them as they are. I will reword the comment so the FormatException warning refers only to them and no longer to the cell dates. The comments in both blocks need updating to say that malformed dates are handled like empty ones, and that malformed month text is flagged.

Tests should cover both blocks. A malformed from-date should be highlighted while the rest of the sheet is still validated and the tab colour reflects the result. A malformed to-date should flag the filled from-date and all filled row dates. Malformed month text should get E_34 and level 2. Empty date cells should still get only E_39. Valid input should produce exactly the same highlights as before.